The guild window's network calls are cluttered with explicit casts on the guild uid. It is wrapped in `(object)` before `RequestGuildChatList` and `RequestGuildLeave`, and in `(long)` before `RequestGuildInfo`. The research window does the same thing, wrapping `_bgObject` in `(object)` before each `Init` call. These casts add noise and make the calls look as if a type conversion is needed when it probably is not. They can also hide a real type mismatch later. The calls should pass the values directly, with unchanged behaviour: the same requests, the same uid and the same callbacks.

In the guild window, several paths send the player's guild uid to `NetworkManager`. The chat refresh path calls `RequestGuildChatList` in three places, passing `(object)Main.instance.myPlayerDataManager.playerData.basicData.guildUid` with `DidOnChatList`. One of these runs when `chatListConnectedTime` is 0, one sits in the else branch of the cached-time check, and one runs when `messageCount > 0` or the chat table has no children. The guild info paths call `RequestGuildInfo` with a `(long)` cast on the same uid. They do this both when `guildInfoConnectedTime` or `guildInfoTownConnectedTime` is `0L` and when the duration exceeds `ConfigDataTable.instance.guildInfoCachingTime`. `RequestLeaveGuild` passes `(object)Main.instance.guildDataManager.myGuildData.guildUid` to `RequestGuildLeave`.

None of these casts seem to do anything the compiler wouldn't already do. The `(object)` casts compile today, so the parameters of `RequestGuildChatList` and `RequestGuildLeave` are probably typed `object`. Any value converts implicitly to `object`, so the explicit upcast is redundant and boxing happens either way. The `(long)` cast on `RequestGuildInfo` is probably redundant too. If `guildUid` is already a `long`, it does nothing. If it is a narrower integer type, the widening to `long` is implicit. I still need to confirm the declared type of `guildUid` and the exact parameter types. If `guildUid` were something like `ulong` or `double`, dropping the cast would stop the code compiling.

My plan is simply to drop the casts and pass the values as they are. I am not changing the `NetworkManager` signatures to a typed uid here. That may be worth doing later, but it would reach into every caller and into how the request builds its payload. The narrower aim is that the call sites state only what they mean. The research window gets the same treatment: `troopResearchInfo.Init` and `multiSearchResearchInfo.Init` take `_bgObject` without the `(object)` wrapper in every tab branch. That covers the switch cases, the default case and the two checkbox handlers.

The real risk is overload resolution. If `NetworkManager` has an overload of `RequestGuildChatList`, `RequestGuildLeave` or `RequestGuildInfo` that takes the uid's concrete type, then removing `(object)` makes the compiler pick that overload instead. The same applies to `Init` if it has a more specific overload than `object`. I need to check each of these methods for overloads before deciding the change is purely cosmetic. For `RequestGuildInfo`, a `long` overload and an `int` overload would likewise change which one binds once the `(long)` cast goes, if the uid is an `int`.

No other logic should move. The branch conditions, the `_isRefreshingChat = true` assignment, `PopupManager.instance.Dequeue()` before the leave request, and the callbacks `DidOnChatList`, `DidOnRequestGuildInfo`, `DidOnRequestGuildTownInfo` and `DidOnRequestGuildLeave` all stay as they are. The caching checks against `guildInfoCachingTime` stay as well.

For verification, the project must build cleanly. A test or manual check should then confirm three things. Each guild request still goes out with the same uid value as before. Each response still reaches the same callback. The research tabs still initialise with the background object. The chat list should refresh both on the first open and after the cache has expired. Guild info and town info should each load on the first visit and after the caching time has passed. Leaving a guild should send the leave request for `myGuildData.guildUid`.